The demo user and course setup code is harder to read than it needs to be. Local variables have vague names that hide their purpose: a generic "array" of surnames, "prefix" and "classid" for account and id suffixes, and "datax" for a student entry. Some boolean logic is written in a roundabout way. I want these spots cleaned up so the code says what it means. Behaviour must not change: the same seeded students, the same course lookup results, and the same student entries should come out, because other code relies on these exact accounts and ids.

The setup loop walks a string array of twenty surnames. For each index it builds a three-digit suffix for the account ("20160606" plus {0:D3} of i+1) and a two-digit suffix for the id ("160606" plus {0:D2} of i+1). It then adds an InnerUserInfo named after the surname plus "同学". The names "array", "prefix" and "classid" are misleading. "prefix" is really a suffix, and "classid" is part of the student id, not a class. I will rename them to surnames, accountSuffix and idSuffix. The format strings, the index arithmetic and the concatenation order stay exactly as they are, so i = 0 still gives "20160606001" and "16060601". With twenty surnames the two-digit id format never needs a third digit here.

In the course lookup, the Find predicate uses a block lambda that returns false when UserAccount differs and true otherwise. That is the same as comparing with ==, so I will collapse it to one expression. String != and == are exact negations, even with null accounts, so the result does not change. IsTeacher uses "cond ? true : false", which is just the condition. The student-copy loop's "datax" becomes "student". It still fills userId and userName from a default stUserInfo. courseRealType stays courseSmallClass, and the comments about IsTeacher and the small-class type describe current behaviour that I am leaving as is.

In the companion file I will inline the temporary stuid straight into stuInfo.userId. It is still computed with Convert.ToInt64(TeacherId) + 1 as a string, which throws if the id is not numeric. Tests should check that the seeded list has twenty students with the expected first and last account, id and name. They should also check that the lookup matches a course for the teacher and for an enrolled student but skips a course where the account appears nowhere. Finally, they should confirm that IsTeacher follows userType.